Formatting a right-to-left text with arguments changes the caller's text object: each argument gets wrapped in directional marks and stored back into it. Formatting the same object again stacks more marks. Formatting should leave the input untouched, so repeated calls give the same result.

Right now the RTL formatting path builds an RLE-prefixed string, then loops over originalText.Arguments and writes each element back as LTR_MARK + argument + RTL_MARK before calling String.Format with that same array. Arrays are reference types, so the caller's argument array is overwritten. A second pass over the same object, or any other code that reads Arguments afterwards, sees values that already carry marks, and the marks accumulate each time. That is the bug.

The fix is to build the marked values in a fresh object array the same length as Arguments and pass that array to String.Format, leaving the original array alone. A shallow copy is enough, because the strings are newly made and not changed in place. An empty argument array still works and gives an empty marked array. A test should format the same object twice, check the outputs match, and check that Arguments still holds the values it started with.